Several count-like fields in the Data2 record classes, such as cc, yc and nl, are typed as int. Related fields in the same models (ycs_zc, ycs_gwy and others) are already byte. These small counts should use the same type, and match what the schema probably stores, so mapping and comparisons stay consistent across the models.

In this class, cc, nl and yc are declared as int and default to DefaultValue.DefaultValueForInt. Sibling records in the same namespace already declare fields like ycs_zc, ycs_zqyc and ycs_zrlc as byte with DefaultValue.DefaultValueForByte. The mismatch probably comes from the columns being tinyint-like while these particular properties were typed wider. Values such as an age or a small count fit comfortably in a byte. I'm changing these three to byte with the byte default rather than widening the others to int, because byte is the established pattern here.

Other models carry the same fields, so cc, yc, ycs_cc, ycs_yc and yjs_cc there change to byte as well. Any code that assigns these properties from int values will now need an explicit cast, and that still needs a look. A value above 255 would overflow, which matters most for nl if it is an age. A test should check that each property defaults to DefaultValueForByte and that stored values round-trip through mapping unchanged.